Two parsing bugs need fixing. Splitting delimited text into lines with a multi-character line terminator such as "\r\n" produces spurious empty lines. Times written with lowercase "am"/"pm" lose their AM/PM marker. Both should parse as users expect, regardless of terminator length or letter case.

The text-splitting routine breaks p_data apart using p_lineTerminator.ToCharArray(). That treats every character of the terminator as its own separator. With the default System.Environment.NewLine on Windows, or any "\r\n" terminator, each break gives an extra empty entry between '\r' and '\n'. A lone '\r' or '\n' inside the data also splits when it should not. The loop that follows walks l_result entry by entry, probably to rejoin quoted fields, and it sees those phantom entries. The fix is to split on the terminator as one whole string with StringSplitOptions.None. I keep empty entries because real blank lines may matter. A test should check that "a\r\nb" gives exactly two elements, and that a lone "\n" stays inside the text when the terminator is "\r\n".

In the time parser, Formatter.CleanString keeps only "1234567890AP". A lowercase "pm" is stripped away, so l_pm and l_am never get set. I could add "ap" to the allowed set, but the later checks such as l_result.Contains("A") only look for uppercase. Upper-casing p_value with ToUpperInvariant before cleaning is simpler and does not depend on the culture. A test should check that "2:30 pm" and "2:30 PM" parse the same.